Dropping a file onto the Program box in the button editor does nothing: the box stays empty. Also, with the editor open, dropping a file onto the bar or the Button Manager can wrongly be caught by the editor. The dropped path should land in the Program box, and drops elsewhere should go to their own windows.

In frmEdit, PreFilterMessage catches every WM_DROPFILES (&H233) on the thread, whatever window it was meant for. It reads the file names and returns True, so the message is swallowed. HandleDroppedFiles then checks the length and does nothing with the name. So the drop is eaten twice over. frmMain and frmApps register their own filters with the same blanket check. Whichever filter claims the message first takes drops aimed at other windows. My fix is to match m.HWnd against txtProgram.Handle and to set txtProgram.Text to the file. Setting the text should probably also fill the caption, as typing a path does.

The filter is registered with Application, so it outlives the form unless it is removed. I'll call Application.RemoveMessageFilter(Me) in FormClosed so that a disposed editor stops seeing messages. The other filters get the same narrowing, to lstApps and to the bar's own controls. A test should send a synthetic drop to txtProgram and check the text. It should also check that a drop on another form's control isn't taken by the editor, even after the editor closes.